Several accessor methods in the AlbeTro workbench helper code fetch a pad or the active view, assign it to a short-lived local variable, and then immediately return that variable. This adds noise without carrying meaning, and the one-letter or two-letter local names (fp, sp, gp, and so on) are reused inconsistently, with fp even appearing for unrelated pad types. I would like these accessors tidied so each one reads as a simple "cast and return", keeping exactly the same behaviour, null handling and return types, so the file is easier to scan and maintain.

Each of these accessors follows the same pattern. It asks WorkbenchSingleton.Workbench.GetPad for a PadDescriptor by type, and if the descriptor is not null it casts pd.PadContent to the concrete pad type, such as AlbeTroLayerPad, AlbeTroPropertyPad, AlbeTroOverviewPad, AlbeTroAttributePad, FeaturePropertyPad, FeatureImagePad, AlbeTroSymbologyPad, AlbeTroPad or AlbeTroTreePad. It stores the result in a local and returns it, and otherwise it returns null. The active-view accessor does the same thing with window.ActiveViewContent as AlbeTroView inside the IsViewOnly check. The locals are never read a second time, so they add nothing. Their names are also muddled: fp is used for the attribute pad, the feature property pad and the feature image pad.

The cleanest fix is to return the cast expression directly. I am deliberately keeping each cast in its current form. The pads use a hard cast, (T)pd.PadContent, which throws if the content has an unexpected type. The view accessor uses "as", which yields null instead. Switching the pads to "as", or folding everything into one generic helper keyed by type, would be a larger refactor and would quietly change failure behaviour. A wrong pad type would then surface later as a null reference rather than at the cast. That is not what I am asking for here, so I am leaving the casts exactly as they are.

I am also keeping the explicit if (pd != null) blocks with the trailing return null, rather than collapsing them into a conditional or a null-propagating expression. That keeps the change mechanical and easy to review. Control flow stays the same, including the outer check on the window and the comment above the IsViewOnly test. The extra braces are a little verbose, but reshaping them belongs to a separate cleanup if anyone wants it.

The edge cases are the same as before. If GetPad returns null, the result is still null. If PadContent is null, the hard cast of a null reference still yields null. If the active content is not an AlbeTroView, "as" still gives null. If the content is view-only, the method falls through to the final return null. Callers see identical results, so none of them need to change, and no other members are affected.

No new test is really demanded by a refactor this small. Still, an existing or light test would pin the behaviour down. It should check that each accessor returns the registered pad instance when the pad exists and null when it does not. It should also check that the view accessor returns null for view-only or non-AlbeTroView content. A clean build without warnings is the main confirmation that nothing else changed.